Picking an ear number from this form breaks once the column prefix moves from Nnjyd to Dranera across the project. Today the mother-ear-number picker and the general ear-number picker still build their BreederList filters against NnjydCodd_Sex and NnjydCodd_OnlineStatus. Those column names no longer match the renamed schema, so the breeder lists would fail or come back empty. The pickers should filter on the renamed sex and online-status columns. The sex/online combinations chosen for each pig type must stay exactly as they are now.

This form opens BreederList in three places. Each time it passes a SQL fragment as strWhere, and BreederList appends it to its query. The mother ear-number click combines a sex filter of '0' with an EarNumber in (...) subquery from BalanceSql.SowsToWean. The other handler depends on PigTypeID. Types 5, 7, 8 and 9 filter on sex '0', types 4 and 6 on sex '1', and all other types on sex '2', each with online status '1'. Its else branch lists sex '0' with online status '0'. Every one of these fragments names NnjydCodd_Sex or NnjydCodd_OnlineStatus directly.

The project is renaming the Nnjyd prefix to Dranera. The other forms I'm touching already switch their BreederList filters to DraneraCodd_Sex, and their data-row reads to DraneraCodd_Sex and DraneraCodu_Variety. The strings here are raw SQL, so nothing would catch a stale name at compile time. The failure would only show up at runtime, when the query hits a column that no longer exists. The simplest consistent fix is to rename the identifiers inside these string literals. I could build the filter from a shared constant instead, but the code nowhere does that, and a one-off abstraction here would clash with the other forms. The literal values '0', '1' and '2', the branch conditions, and the BalanceSql subquery stay untouched.

Other places still need a look. I should check that the database columns, and the views or stored procedures behind BreederList, actually expose DraneraCodd_OnlineStatus and not just DraneraCodd_Sex. I should also search for any leftover Nnjyd references in this form's designer file. For testing, each PigTypeID branch and the else branch should open BreederList without a SQL error and list the same animals as before the rename.